The shared tolerance constants on Utility have cryptic names like aicj, aici and aicl. Nobody reading a comparison such as the endpoint check while slicing a milling chain can tell which tolerance is meant or why. These constants should get descriptive names across the codebase so the intent is readable, with no change in behaviour.

In this milling routine, bestParam is tested against 0 and 1 using Utility.Compare with Utility.aicj. An interior parameter splits the segment by inserting a vertex. A parameter at either end reuses the existing start or end vertex, and iCurve advances by 0 or 1. The logic is fine. The problem is that the name aicj says nothing. Across the project, aicj is used for chaining, gap and degeneracy thresholds, aici for parallel and coincidence checks, and aicl as a fillet arc angle limit. So I am renaming them ChainingTolerance, ParallelTolerance and MaxFilletArcAngle.

I am renaming rather than adding aliases next to the old fields, so that no call site keeps using the opaque spelling. Here that means all three Compare calls. Every other user has to move in the same step, including comments that mention the old names, such as the one in TriangleOverlap. The values must stay exactly the same. A test should still show that parameters at 0, at 1 and in between give the same slicing and iCurve results as before.